In the HLS input code, the local variable that holds the downloaded encryption key is named `array`. The name says nothing about what the value is, which makes the key-fetch step harder to read. It should be named for what it holds, with no change in behavior.

When a segment's EncryptionInfo has no Key yet, the code builds a WebRequest for EncryptionInfo.Uri. It awaits DownloadByteArray with the cancellation token and stores the result in a local called `array`. That local is then assigned to EncryptionInfo.Key, and the next check looks for a null Key. The name `array` only describes the type. Anyone reading the method has to trace the assignment to learn that the bytes are the decryption key. Renaming the local to `key` fixes that where the value is created.

I could assign the awaited result straight to EncryptionInfo.Key and drop the local. I prefer to keep a named local, because it keeps the download step and the assignment as separate, readable statements. The rename is local to this block, so nothing else in the method or project has to change. The behavior stays identical, including the null check afterward, so the existing behavior tests are enough and no new test is needed.